The lock-acquisition paths in the SDK treat the lock service response inconsistently. Sometimes it is assumed non-null and sometimes guarded, with a silent fallback to RequestTimedout. Make the handling consistent so a missing response is not quietly reported as a timeout.

In the try-get path, the ternary already reads response.LockSuccessCode without a guard. The successful branch then switches to response?.Session, and both branches to response?.LockSuccessCode ?? LockSuccessCode.RequestTimedout. If response were null, the condition would throw before either branch ran, so the guards and the fallback are dead code that suggests a null response is possible and handled. The blocking acquisition path near the _locksPending?.Decrease() finally block builds its Lock the same way. There a null response would produce a Lock reporting RequestTimedout, which hides a broken client call behind a plausible status.

I'm dropping the null-conditionals and the coalescing fallback in both places and using response.Session and response.LockSuccessCode directly. This matches what the condition already assumes. I'm not adding an explicit null check, because the client contract should probably never return null. I still need to confirm that _lockServiceClient never returns null in the blocking path, since a null there now throws instead of registering a timed-out lock. A test should check that the success code and session from the response reach the Lock in both paths, including a non-successful code in the try-get path.